Stored passwords in the configuration are encrypted with a fixed all-zero key and IV, so the same text always produces the same ciphertext, and that key is the same for every installation. Passwords should instead be encrypted with a key specific to the installation, kept beside the configuration, and with a fresh IV each time. Existing configurations must keep working: strings written in the old form still have to decrypt.

Right now SimplerAES.Encrypt and Decrypt both run Transform with a RijndaelManaged encryptor or decryptor built from the static `key` (32 zero bytes) and `vector` (16 zero bytes). Output is deterministic and identical across machines. I want Encrypt to write a marker byte, then a random IV taken from a fresh RijndaelManaged, then the ciphertext under a key that is loaded from a file beside the configuration, found through Misc.GetFilePath. If that file does not exist yet, I generate 32 random bytes with RandomNumberGenerator and write it. I keep the zero key and IV as they are, only for reading old data.

Decrypt has to tell the two forms apart without any change to how the text is stored. Old ciphertext is plain AES output, so its length is always a multiple of 16. The new form is 1 + 16 + a multiple of 16 bytes, so it never is. I use the length modulo 16 as the switch rather than checking the marker byte alone, because an old ciphertext could begin with byte 1 by chance. For new data I skip 17 bytes and take the IV from bytes 1 to 16. The test reaches the internal class through reflection. It checks that new output differs from the zero-key encryption of the same text and differs between two calls. Both forms must decrypt to "Pwd ä", so the UTF-8 handling is covered too.